Across the solution, many files carry `using` directives that nothing in them uses, and some point at namespaces that no longer exist or have been reorganised. This clutters the files, produces compiler and analyzer warnings, and misleads readers about dependencies. The wanted outcome is that each file imports only what it actually uses, and everything still builds.

This file is part of the ReqIF support code. It imports `EntityComponent.Entities.Constants`, `EntityComponent.EntityExtensions.Helper` and `EntityComponent.EntityExtensions.VisualModel.Constants`, but probably none of their types are referenced anywhere in the file body. That makes them dead directives that only add noise and suggest a coupling to the entity constants and visual-model helpers that is not real. Before deleting each one I need to confirm that no type or extension method in the file resolves through it. Extension methods are the risky case, because removing the namespace that supplies one stops the call from compiling, so the `EntityExtensions.Helper` import needs particular care.

The same cleanup runs across other files. In one of them `IStereoTypeExtension` is imported as a namespace, though it probably names a type, so that import becomes `using static` rather than being dropped. I will keep this a pure import change with no behavioural edits. The check is a clean build with no new errors and fewer unused-using warnings. No runtime test is needed, because behaviour does not change.